The axis-cut dialog misbehaves at the upper end of its sliders. If I drag the lower handle of the longitude, latitude or height range bar all the way to the end (position 100), the selection's minimum jumps back to the bottom edge of the model instead of sitting at the top edge. Setting both handles to 100 should give a thin slice at the top, not the whole extent. Also, when the dialog opens in single-slice mode, the visible height slider does not show the current slice altitude. Both should reflect what the user actually chose.

When a lower handle sits at 100, the update code overrides SelectRange.MinX, MinY and MinZ with OriginalRange.MinX, MinY and MinZ. That is the bottom edge, so a minimum at the far end snaps back to the start of the axis, and a 100/100 selection ends up covering the whole axis. The override exists for the same reason as the one for the maximum at 100: it takes the value straight from the original range, so 100 * PerLen rounding does not leave the edge slightly off. It simply names the wrong bound. I'll point the three lower-handle overrides at OriginalRange.MaxX, MaxY and MaxZ. I won't drop the override and rely on MinX + PerLenX * 100, because that brings back the floating-point drift the maximum branch already guards against. With both handles at 100, the selection collapses to a zero-thickness range at the top edge, and that is what the user asked for.

In the bSelectMode == 0 branch, the code computes the slice index num from SliceAltitude and writes it as a collapsed range into rangeTrackBarHei. The very next lines hide that control and show trackBarHei. So the visible slider is never positioned, and the hidden one receives the value. I'll assign num to trackBarHei.Value instead. The local value used for the range may then be unused in that branch, so I'll check its declaration and any later use.

A test should open the axis cut on fresh data, set all three range bars to (100, 100), and assert that the displayed range's MinX, MinY and MinZ equal the top edges, 400, 200 and 100.